The silver-coin exchange page's code-behind is hard to read. Variables carry unclear or misleading names: the current request path is called `ass`, the split list of configured URLs is `return_name`, and the points amount is parsed into `Dec_SCoin` and then copied into `Dec_ExpTakeOut` for no reason. The password confirmation also takes a detour through a temporary and a fully qualified helper call. Please tidy this up so the intent is obvious to the next person. Nothing visible to users should change: the login gate, the pay-password check, the exchange rules, and the history entries must all behave exactly as they do now.

The page load reads the current execution path into `ass`. It loads the user row and splits its `seturl` column on commas into `return_name`. It then compares each entry to the path case-insensitively, and on a match it hides `DV_show` and shows the `Login` panel. `sure_Click` copies `Second.Text` into `password`, hashes it with `EvreTix.Common.StringHelper.MD5`, and compares the result to `mu.PayPassWord`. `EBtnSubmit_Click` parses `TxtExp.Text` into `Dec_SCoin`, copies that into `Dec_ExpTakeOut`, and uses only the copy from then on. The names hide the meaning. `return_name` suggests a return value, not a list of protected URLs, and the duplicate double only suggests two distinct quantities where there is one.

I'll rename `ass` to `currentPath` and `return_name` to `setUrls`, which says what the array actually holds. In the submit handler I'll collapse the two doubles into a single `expTakeOut`, keeping it as a double from `DataConverter.CDouble` so the arithmetic is unchanged. That covers the positive and enough-points check, the silver-coin computation using `PointSilverCoin` and `ChangeSilverCoinByExp`, the `(int)` truncation into `UserExp`, and the negative score and detail text on the history record. I considered introducing a helper for the path check instead, but that's a structural change. Renaming keeps the change small and easy to review.

For the password handler, I'll inline `Second.Text` into the hash call and drop both `this.` and the namespace prefix. That only compiles cleanly if the file already imports `EvreTix.Common`, which other unqualified references probably rely on. I still need to check the using directives, and check that no other `StringHelper` type in scope makes the name ambiguous. The comparison itself stays the same, so the panels toggle exactly as before. No other file should need to change, because every renamed identifier is a local variable.

The edge cases are the ones the existing conditions already handle: an empty or non-numeric amount, which converts to a value that fails the `> 0` test; an amount above `UserExp`; and a `seturl` with differing case or empty segments. A test should pin down several things. The login panel appears only when the current path matches a configured URL regardless of case. The right pay password reveals the exchange panel. A valid exchange reduces experience and adds the computed silver coins, writing a history entry with the negated score and the same detail text. Zero or excessive amounts take the failure path.